The section plot's import and options menus are untested: Import LAS, Import Text Data, the Graph 2 and None templates, Open Template, the depth unit, border width and grid items, and Resize. These are the features users rely on to get curves and frames onto a log. Opening the curve dialogs before any chart type has been chosen may also fail, and reading tab-delimited text may be affected by state left over from earlier in the read. I want end-to-end coverage that drives these menus the way a user does and checks what ends up on the chart, with any faults it exposes fixed.

Today Curveplot1 and Curveplot2 preselect their chart-type combo on load with ComboBox2.Items.IndexOf(CurveChartType1). In a fresh session nothing has set CurveChartType1, so it is probably Nothing. The item collection's IndexOf most likely throws on a null argument rather than returning -1, so the first Import LAS or Import Text Data could fail before the user ever sees the dialog. Appending & "" turns Nothing into an empty string. IndexOf then gives -1, and the existing Math.Max(..., 0) falls back to the first item. Guarding every caller that might leave the global unset would also work, but the load handler is the one place where IndexOf is applied to it, so the fix belongs there and in both dialogs alike.

In Section1's text reader, kra is reset to 0 before the space-separated tokens are counted, but sz is not reset with it. I read sz as a per-line scanning flag, so a value carried over from an earlier line or pass could skew which token is taken as the curve value. Resetting sz = False next to kra = 0 gives each line a clean start. I should still check how sz is used further down to confirm that this is the only reset it needs.

For the tests, I want the real menu items and dialogs exercised rather than only the plotting routines. The import items and Open Template open modal dialogs. So a helper posts PerformClick through BeginInvoke and pumps until the dialog is up, and the test uses xdotool to type the temp-file path into the open-file dialog and press Return. Then the test fills the Curveplot form's text boxes and combos on the UI thread and clicks Button1. Small helpers write temp files and flatten a sub chart's first series into "depth:value" strings, which keeps the assertions readable.

The cases should pin these down. For LAS, the ~A rows land in SubChartTool2 (track 1) and that tool becomes active. The row carrying -999.25 is dropped, leaving 1:45.5 and 3:60.25, and the depth axis stays at 0 to 10. The title "Gamma" also appears among the plot's texts. For tab-delimited text with depth in field 1 and the curve in field 3, the values 2:7.5 and 5:8.25 go to SubChartTool3 as a Points series. A LAS file with no ~A section is the edge case. There I set the globals directly and call PlotCurve1, skipping the dialog, and assert that Filur(1) is 0 and the track has no points, so the plot carries on instead of failing.

The remaining menus other than Open Template are synchronous, so those tests can call PerformClick inside UiThread.Run. Graph 2 should add three DrawLine9 frames, the first spanning 0 to 10 in depth, and None should clear them. Open Template reads "x,width,y,height" lines, so 10,20,1,3 should become a DrawLine5 box from (10,1) to (30,4). Feet should set the left axis title to "Depth (ft)". ToolStripMenuItem8 should set BordSize1 to 4 and be the only checked width item. Show Grid should toggle the grid on and off.

Resize is modal as well. With 10 and 20 entered in ResizePlot1, TChart1's width should be ClientSize.Height \ 2, because width equals client height times width over height. Every test disposes the plot in a Finally block so that a failed assertion does not leave forms behind for later tests.